The sound manager builds its list of mixer snapshots ("Default", plus "Silent" when the mixer has one) in two separate places: once at startup for the default mixer group, and again when the output group is switched to a named group on another mixer. The two copies are written differently. If one is updated and the other is not, the snapshot setup will drift. Both paths should fill the snapshot array through the same logic, and the behaviour of each path should not change.

Right now the startup path first checks that defaultAudioMixerGroup is not null. It then asks its mixer for a "Silent" snapshot. If one exists, it allocates a two-element snapShots array holding Default and Silent. Otherwise it allocates a single-element array holding Default only. The group-switch path does the same thing with a local AudioMixer variable and a ternary that builds an array initializer. It looks up "Silent" once and reuses that result, while the startup path calls FindSnapshot("Silent") a second time. The outcomes match, but the duplication invites divergence, for example if a third snapshot is ever added.

I'll pull the startup form into a private helper that reads defaultAudioMixerGroup and assigns snapShots, and call it from both places. The helper will not do a null check itself. The startup caller already guards against a null group. The switch path assigns the group from FindMatchingGroups(groupName)[0] just before the call, so an empty match would already throw on that index before the helper runs. I'll keep the helper parameterless because both callers act on the same field. The second "Silent" lookup is cheap, so I'm not worried about repeating it.

Nothing else needs to change. The switch path still reapplies masterGain and reroutes channels afterwards. A test should check two cases after init and after a group switch. With a mixer that has Silent, snapShots holds Default then Silent. With a mixer that lacks Silent, snapShots holds only Default.